The scenes that the test host builds do not act like the real game. Buttons on pages that are not showing still take presses, so a tap on a hidden game-over or pause button does something. The social manager has no Achievements or Leaderboards buttons. The shop's coin counter sends no message, and in the game it shows no balance. Weapons, pickups and the attack zone sit where the bull never meets them. The built scenes should match the game in these ways, so that tests can play a run naturally instead of placing objects onto the bull by hand.

Right now the scene builder wires every button live from the start. It builds the pause menu, game-over menu, sound button, hat selection, shop items, shop dialog, IAP feedback and coin counter, and each one answers a tap whether or not its page is showing. The game itself probably keeps these buttons switched off until a page appears. The hidden-page test, and the check that the double-up button ignores a tap after continuing, both depend on that. I will add a small helper that takes a parent and some paths, finds every tk2dButton under each path and sets `enabled` to false. I am disabling the components rather than deactivating the objects because the game code switches the buttons on by component when a page shows, and I don't want to take that job over. The in-game feedback background is built on its own and gets the same treatment. It only exists outside the tutorial, so its disabling stays inside that branch. If a path is missing, FindChild returns null and the build throws. That is fine, because a wrong path should fail loudly.

The shop's coin counter currently sits under `dialogs` with an empty message. In the in-game shop, `dialogs` is the GUI root, so the counter does not sit inside MeatLockerEntered, where the shop test expects to read the balance. I will move it under the locker and have ShopContent take the message as a parameter. The main menu sends "BuyMoreCoinsMainMenu" and the game sends "BuyMoreCoins", because each screen script has its own handler. The game's own top-level CurrentCoins button also needs its Amount text. It goes onto the switched-off list with the pause and game-over pages.

The social manager gets two buttons, Achievements and Leaderboards, sending AchievementsPressed and LeaderboardsPressed to itself. The test expects the first press to sign in and only later presses to show the lists. That behaviour belongs to SocialManager, so I only need to build the buttons.

The rest is geometry, so that weapons and pickups reach the bull during a real run. The two road weapons move to z -300, to sit at the bull's depth. A weapon keeps its z when it respawns, so setting it once at build time is enough. PickUpController places a pickup between x 930 and 1600 within its row. If I shift the PickUps row to x -1265, the middle of that band, pickups land across the road. The alternative, changing the spawn range in the controller, would stop the scene matching the game. The AttackZoneBull node currently has a bare BoxCollider. It needs to be a trigger the same size as the bull's collider, placed at z 300 to line up with the zone weapons. It should start disabled, matching its AttackZoneBull component, which the time challenge switches on.

These moves change what happens in other tests. Road weapons can now hit the bull during unrelated runs. That is probably why the hole-jumping test disables the weapon controllers and caps its wait on `isJumping`, so a run can't loop forever.

The tests should pin down several things. A tap on a hidden page's button returns false and changes no prefs. The in-game shop shows "1,500" and credits a coin pack only when billing succeeds. Opening the coin shop from the main menu sets backID to 7. A bull steered to the left edge loses its lives one at a time and reaches game over. A pickup collected from the road goes into a slot. The time challenge counts a zone weapon hit.